The SDTDadosPDE item type has no fields today. It serializes to an empty JSON object, so it cannot carry anything about a point of emission (PDE). The home page needs a suggest box listing a company's PDEs that have not been removed from it, showing each PDE's code and nickname. The item therefore has to hold and expose a PDE's code and its nickname.

Right now SdtSDTDadosPDE_SDTDadosPDEItem is an empty shell. ToJSON adds nothing, the properties region is empty, and initialize does nothing. The new procedure pnuc401 reads PdeCodigo and PdeApodo for a company's non-removed PDEs and fills a collection of these items. The home page (pelnora130) consumes that collection for its PDE suggest box. Without the two fields on the item there is nowhere to put the data.

I'll follow the pattern the other SDTs in the project use. Each field gets a protected backing field named gxTv_SdtSDTDadosPDE_SDTDadosPDEItem_…. It gets a gxTpr_ property with SoapElement/XmlElement attributes using the external names "PdeCodigo" and "PdeApodo", a setter that calls SetDirty, and an AddObjectProperty entry in ToJSON so JSON consumers see them. PdeCodigo is a long, which matches how the procedure reads A1069PdeCodigo. PdeApodo is a string and must be initialized to "" in initialize so an untouched item serializes an empty string rather than null. The long defaults to zero, so it needs no explicit initialization.

The mapper Hashtable probably needs no entries, but that is worth a check. A test should pin down three things. Items built by pnuc401 serialize to JSON with exactly those two property names and the values from the PDE rows. XML serialization uses the same element names. A freshly constructed item reports PdeCodigo 0 and PdeApodo "".